Renaming a menu group does not reliably update the workspace pop menus, toolbars and panels, or the toolbar flyouts, that refer to it. It only works when their stored group name has exactly the same case as the old name. Hand-edited CUI files and converted MNU sources often use mixed or lower case. After a rename those references are left pointing at a group that no longer exists. Group names should match regardless of case.

In updateDependentMenuGroup, every dependent reference is compared to oldName with a plain ==. The oldName passed in comes through the MenuGroup Name getter, which probably returns upper case. The references themselves keep whatever case the file used. A workspace entry written as "hand", or a flyout converted from an MNU with "Sample", therefore never matches, so it is never retargeted. That holds for WorkspacePopMenus, WorkspaceToolbars, WorkspacePanels and each ToolbarFlyout in a toolbar's ToolbarItems.

Normalising the stored values to upper case at load time would change what gets saved and mark files dirty on open. So I compare with Util.IsEqualNoCase at all four sites and write newName as before. The MenuGroup Name setter needs matching changes:
- It should treat a case-only change as no change, using IsEqualNoCase instead of !=, so that opening a lowercase file does not set IsModified.
- It should pass Name rather than the raw _name to updateDependentMenuGroup, so that newName arrives in the getter's form and a second rename still matches.

A test should load a hand-edited file with a lowercase group and check that it is not modified. It should then rename the group twice in mixed case and assert the workspace pop menu reads "GRP3". Finally it should rename the group of a converted mixed-case MNU and check that the flyout's ToolbarReference follows the new name.